The task screen's test only checks the path where a task takes its customer from a call-center ticket. Tasks can also refer to an appointment, and that path has no test, so a regression there would go unnoticed. I want the test to also show that an appointment reference fills in the appointment's customer code and name. The summary of the preview helper also misdescribes what it returns and should be corrected.

Today the task test creates a ticket, opens Frm_task from the main window's toolbar, presses F3 to confirm the empty-input message, and then picks a task through Frm_seektask. Nothing exercises the appointment reference type. The cheapest place to cover it is right after the Frm_task instance is obtained. I insert an Arappointhead row with Docno A001, customer C07 "Appointed Co" and today's date. Then I set ComboRefdoctype to index 1, which is probably the appointment entry and still needs a check against the combo's item order. I type A001 into TxtRefdoc and raise its OnLeave through the existing Raise helper, the same way the customer tests trigger a lookup. Finally I assert on TxtArcode and TxtArname joined with a pipe, so a single assertion pins both fields.

One risk is that filling these fields leaves state that changes the later F3 check, which expects the "no input" message. If the fields interfere with it, I'll need to reorder the steps. The test's name should now say it covers both tickets and appointments. The Preview summary also needs fixing: it returns the window's StiReport, not a file name and rows.